Sharing a pin list with a collaborator doesn't work. The sender's payload carries no pins, and the receiver splits the payload but does nothing with it. Colleagues need to send their pinned values, names and display formats included, and see them appear on the other end.

PinData holds only Base, Name and Code. AddPin takes a format but never keeps it on the pin, so nothing can send it later. The share handler that builds the SENDPINLIST payload sends just the prefix. Its HandleShare splits on ';' and then discards the pieces. The format has to live on PinData, so I'll store it in AddPin. I'll also add a static helper on PinList that serialises all Pins as "name|code|format" joined by ';'. Keeping the encoding next to the pin list beats rebuilding it inside the share handler, which would need to reach into PinData.

On the receiving side, the handler splits each entry on '|' and calls AddPin only when there are exactly three parts. This quietly skips an empty payload and malformed entries. A name or format containing '|' or ';' would break the split, so that probably needs a look. A test should send a pin and check the exact "Inlet Temperature|101:1:measurement|{0:0.0} C" entry. It should also accept an incoming list and check that the pinned value renders with its format.